Sending an AT$SNDGA command with a payload longer than 255 bytes corrupts the frame header. The stored length wraps, so the device misreads the packet. Larger payloads need to be framed with their true length so they arrive intact.

Right now the binary frame built for AT$SNDGA has a six-byte header. Byte 4 is hard-coded to zero and byte 5 holds the combined length of the command prefix and the data, truncated to a byte. The existing comments say this wraps once the payload passes 255 bytes, so the receiver sees a much shorter length than what follows. Since byte 4 is always zero and sits right before the length, it looks like the high half of a two-byte, big-endian length field. I'll fill it with the high byte of (arrData.Length + arrAtCommand.Length) and keep byte 5 as the low byte. That is simpler than adding a separate length field or chunking the data, and the header layout stays the same. The comment needs updating to describe a direction byte and a two-byte length.

The edge cases are payloads at 255, 256 and larger. Anything over 65535 would still overflow, so it's probably worth checking whether callers can ever send that much. The parser that reads frames back, CydaTroBinaryParser or whatever handles replies, probably needs a look to make sure it decodes both length bytes the same way. A test should build frames around the 255/256 boundary and assert that bytes 4 and 5 carry the high and low bytes of the true length.